Updating a QuickBooks record through this action always builds the request URL from the configured entity name, lowercased. Some entities are reached at a URL path that differs from the name used as the root element of the request body. Users need an optional, separate URL entity setting so these records can be fetched and updated. When it is left empty, the action should behave as it does now.

Right now the code builds two URLs from `bbt.Mc("entityname").ToLower()`. The first fetches the existing record by realm and id. The second posts the rebuilt body. The body's root element also comes from `entityname`, kept in the case given in the config, and the not-found message names it too. Because both the path and the body come from one value, any entity whose endpoint segment differs from its element name can't be targeted.

I'll read a `urlentity` config value. When `nC.us` reports it as empty, probably a null-or-empty check, I fall back to `entityname`. I compute that once as `urlEntity` and lowercase it in both the fetch URL and the post URL, so the two requests can't drift apart. The body root, the namespace handling and the error message keep using `entityname`. I'd rather not repurpose `entityname`, because the body really needs the exact element name. I still need to check that the config schema or UI exposes the new `urlentity` field. Tests should cover three cases. With `urlentity` empty, both URLs match today's. With it set in mixed case, both URLs use the lowercased value. In either case the body root stays `entityname`.